Fetching the latest email notification config file for a config version and message box can return a file that belongs to a different message box. This happens when another box under the same version has a file with the same generation date. The lookup should only ever return a row for the requested message box, so each box gets its own notification settings.

The query picks the latest DateOfGeneration with a subquery that filters on both ConfigVersionId and MessageBoxId. The outer query, however, only filters on ConfigVersionId and matches on that date. So any row of the same version with an equal DateOfGeneration also qualifies, whatever its MessageBoxId. Fill then takes the first row read, and the order of the result is not fixed, so it can pick a file belonging to another box. The existing comment even says as much.

The narrowest fix is to add MessageBoxId = @MessageBoxId to the outer WHERE clause. That parameter is already used by the subquery, so it is probably already bound to the command. I should still check the parameter setup. I'm keeping the IN-subquery shape rather than rewriting to TOP 1 with ORDER BY, to keep the change small on SqlCe. I'll also update the comment to match.

Two of the requested box's own rows could still share the maximum date. In that case Fill still takes the first one, and this change doesn't alter that. A test should insert two boxes under one version with identical generation dates and assert that each lookup returns its own box's XML.